On the guild join screen, touching "my requests" does not bring up the list of guilds the player has already asked to join. The requests panel stays hidden, and its close button does nothing useful. The territory reward panel also starts out visible, so it sits over the search view when it should not. The player should be able to open their pending requests, see the guild they asked, close the panel to get back to the recommended list, and not see the reward panel until it is wanted.

Right now the setup wires btn_my_requests only to OnSignupRequest on the join view. That asks for the list, but nothing shows the panel behind m_vGuildSignupRequestMgrCtrl, which is probably inactive by default. So the data arrives into a hidden object. The panel's btn_close is not wired at all. Separately, the territory reward panel (m_vGuildTerritoryRewardCTRL) gets its close button bound to a TM_GameObjCtrl Disable, but the object is never deactivated at setup, so it is visible from the start.

I'll add a TM_GameObjCtrl to the requests panel and hook up two triggers. The first, on btn_my_requests, calls Enable, so the panel appears as the list is requested. The second, on the panel's own btn_close, calls Disable. I also bind that close button to DoClose on the panel component, which according to the intent hides it and asks for the recommended guilds again. This reuses the Button/Trigger helpers and the same game-object control the reward panel already uses, so I don't need new glue code. I'll reach the buttons with transform.Find by name. If a name is wrong this will throw at setup, which is better than failing silently. For the reward panel, one SetActive(false) after its wiring is enough.

The test should touch btn_my_requests after a request is sent and wait for the asked guild ("Bears") to be listed under the requests grid. It should then assert that the reward panel path is absent from the screen, touch btn_close, and wait until the requests panel path disappears.